The song details page needs to show action pages such as synced lyrics, plain lyrics and preview in the area below the header. Today the wrapper page that hosts that area has no way to take a song plus an action page and display it. Its using list is also cluttered with duplicates and leftovers. Callers need one simple way to open an action page for a given song.

MusicActionPageWrapper hosts an inner frame, innerContent. It already forwards navigation: when the frame navigates, it calls OnNavigatedTo on the new content if that content is INavigationAware. The doc comment I am writing also says the page shown before is told it was left through the frame's Navigating event. I should check that handler before relying on that. What is missing is an entry point. NewMusicDetails keeps one wrapper in actionFrame and has to push pages like SyncedLyricsPage into it, and each of those pages needs its MusicDataContext before it is shown. So I'll add a generic ShowPage<T> with the constraint that T is both a Page and an IMusicActionPage. It calls SetMusic and then navigates innerContent. SetMusic has to come first: SyncedLyricsPage sets its DataContext there and starts loading asynchronously, and the page should be ready when the frame's navigation handlers see it. I prefer this to letting callers reach into innerContent directly, because it keeps the set-song-then-show order in one place.

The using block has piled up duplicates of ELRIBEX.Components, Interfaces, Data, Scripts, Properties, System.Windows.Controls and NAudio.Wave, plus unused namespaces like NAudio, MusicAnalysis and HugeIconsWPF. I'll trim it to what the file uses. A test should confirm that SetMusic runs before the page is navigated to, and that the previous page receives its left notification.